When an item is unequipped, the hero's combined equipment value drops, but the stored value for the armour or weapon slot keeps the old item's value. Anything that reads a slot's value then sees a stale number. Unequipping should clear that slot's value too.

DesequiperObjet takes the hero's HeroScript and subtracts the item's cost from equipment_valeur. For armour it sets equipment_armortier to 0 and restores speedLoadShield from boost_speedLoadShield_start. For a weapon it sets equipment_weapontier to 0 and restores Attack from boost_attack_start. The comment says plainly that equipment_valeur_armor and equipment_valeur_weapon are left alone. After unequipping, the slot still reports the old item's value while the combined total no longer counts it. The two numbers disagree, and any code that compares or displays the per-slot value probably misbehaves.

The fix is to zero the matching slot value in each branch, next to where the tier is reset. That fits the existing pattern, which already sets the tier to 0 rather than subtracting from it. Subtracting cost from the slot value would also work, but a slot holds one item, so clearing it is simpler. I also update the comment. Other code that sets the slot values on equip still needs a look to confirm it assigns the full item value. A test should unequip an armour and then a weapon, and check that the matching slot value is 0 and that equipment_valeur drops by cost.